Several classes that the tab strip and window code use all the time have names that tell a reader nothing. These are the GUI colour palette, the main menu helper and the tab drop-down button. Because of this, call sites in this file and its neighbours are hard to follow and easy to get wrong. I want those types to carry descriptive names across the code base, so that each use explains itself. Behaviour must stay exactly as it is now.

In this file the tab panel takes its background from a static on a colour class. When the drop-down button is clicked, it builds its menu through a static on a menu helper. In the not-supported panel it creates a flat drop-down button. None of those three type names says what the type is. Other files refer to the same types the same way, along with a session helper and a few result and priority types. I am giving these types readable names: GuiColors, MainMenu and TabsDropDownButton. Alongside them go WindowSession, TabItem, ServiceResult and NotificationPriority. Every reference has to follow, or the build breaks.

I am renaming the type declarations instead of adding aliases or wrapper classes, because a wrapper would leave two names for the same thing. Member names stay as they are so that the rename stays small. The scope here is types only. Each edit only swaps a qualifier or a type name. Arguments, event wiring and button styles stay unchanged. The encoded strings passed to the button constructor are left untouched. Some references are probably fully qualified or use global::, so I still need to check that every one of them resolves. A full build is the real test. After that, a quick run should confirm that the tab panel colour, the drop-down menu and the new-tab button behave exactly as before.